A faction can be given temporary visibility through an object, either within a range or limited to that object alone. Today nothing can ask which characters such a grant actually reveals to a given faction. Callers need that list so they can react to what the faction sees.

This class keeps per-faction grants in data, a list of TimerAndRange entries, each with a Range and a CurrentGameObjectOnly flag. It also has a characterVisibilityList of candidate characters. There is no query for what a faction sees here, so I will add one that mirrors the method the visibility provider is getting. A null faction, a faction with no entry, or an empty grant list yields an empty sequence.

If every grant is CurrentGameObjectOnly, the faction sees only the CharacterComponent objects on this GameObject. Otherwise I take the largest Range among the non-limited grants and filter characterVisibilityList by squared distance to GameObject.WorldPosition. Comparing squared values avoids a square root, and using the largest range matches how overlapping grants should combine. A mix of limited and ranged grants falls to the range path. I should check that the object's own character is in the list, since the limited-only path does not cover that case.

A test should pin down four cases. An unknown faction gets nothing. Limited-only grants return only the object's own character. With mixed ranges, the maximum range applies. A character exactly at the range boundary is included.